The sea NPC tests confirm that a monster, a pursuer or a fleet ship reacts when the player's boat comes close or touches it. They do not check that the NPC actually records the contact in its `hitBoat` flag. A regression could leave that flag false while the visible reactions still pass. The tests should assert that the flag is set on contact.

Today each sea NPC test puts the boat next to the NPC and checks the outward effects. For the monster, the test checks that the alert object is active and the ship stops moving. For the pursuer, it checks that the FSM enters PursueState and its path movement later stops. For the fleet ship, it checks that the alert fill is in range. None of them asserts `hitBoat`, so whatever sets that flag on contact goes untested, even though other behaviour probably depends on it.

I'll add an assertion of `hitBoat` at the point where the boat touches each NPC. For the monster, it goes right after the Sea.Put that brings the boat in; for the fleet ship, right after the alert fill check that follows that Sea.Put. The pursuer differs: its test checks PursueState right after the boat is put in range. Its collision probably only registers on a later physics or update tick, so I step the host by 0.02 seconds before asserting. That keeps the check tied to the contact rather than to the later two-second run. The test should pin that each NPC kind raises the flag on contact.